The bezier component works out its cubic Bezier position inline, writing the same four-term formula separately for x and for y. Other scripts need the same 2D curve, and copying the formula again would let the copies drift apart. The curve maths should live in one reusable place, and this component's output must stay exactly the same.

Today, for each part, the loop computes t and builds lerpPos from Vector3.zero. It fills x and y with the cubic Bernstein terms over the four cpos control points, so t = 0 lands on point 0 and t = 1 on point 3. z stays 0. The sway then adds a sine offset to x. The formula is plain, but it is pinned to this loop, and I want other code to reuse it without duplicating it. So I move it unchanged into a static helper that takes the four control points as separate x/y floats plus t and returns a Vector2. I could pass Vector3s instead, but the curve only ever uses x and y, so explicit floats keep it 2D and avoid an unused z.

Here the call site becomes one line. The Vector2 result converts implicitly to Vector3 with z = 0, which matches the old Vector3.zero start, and the later x sway still works. A test should check that t = 0 and t = 1 return cpos[0] and cpos[3], and that a midpoint such as t = 0.5 equals the old inline result.